The client methods for a promotion's ("akcja") product limits and participants, LimityTowarow and Uczestnicy, are declared as returning ListaDTO<T>. That does not match what the server actually sends back for these endpoints, which is a ListaRekordowDTO-shaped result. As a result, callers do not get the payload in the form the API really returns. Both methods, in both overloads, need to return the record-list type the server uses, so that results are read correctly and the client matches the current API contract.

Today each of LimityTowarow and Uczestnicy has two overloads. One takes just a requestId. The other takes an optional requestId and an optional CancellationToken. All four call Call<ListaDTO<T>> with the endpoint name and declare ListaDTO<T> as their return type. The server contract for these endpoints uses the record-list wrapper ListaRekordowDTO<T>, and the client declares the wrong shape. Call deserializes into whatever generic type it is given, so the type argument and the declared return type are the whole problem.

The fix is to switch both the return type and the Call type argument to ListaRekordowDTO<AkcjaLimitTowaruDTO> and ListaRekordowDTO<AkcjaUczestnikDTO> in all four methods. The endpoint names, the parameters and the null-versus-token forwarding stay exactly as they are. The other controllers are being realigned in the same pass. Towar's CenyIndywidualne moves to ListaRekordowDTO, while some other methods move to plain arrays or to dedicated list types. So I cannot apply one rule blindly. Each endpoint has to follow what the server really returns, and for these two that is the record list. Adding a conversion layer that keeps ListaDTO would hide the mismatch rather than fix it.

This is a breaking change for callers, since the declared return type changes. Any code that reads ListaDTO-specific members from these results probably needs updating, and those call sites still need a look. Overload resolution between the two forms is unaffected because the parameter lists do not change. A test should deserialize a representative server response for each endpoint through both overloads. It should check that the records come through in the ListaRekordowDTO shape, and that the CancellationToken is still passed to Call in the second overload.